The badge control's painting code is hard to follow because its names describe the wrong things. The method that draws the rounded background is called as if it painted on a group box, the one that draws the caption is called as if it painted a group, and both name their shadow brush and path "inner", though nothing inner is drawn. The private method names also break the PascalCase style used elsewhere. I want the names to say what is actually painted, so the next person changing the badge's look can find the right spot. Nothing on screen should change.

Right now `OnPaint` makes two calls in a fixed order. First `paintOnGroupBox` fills the rounded background, with an optional shadow under it. Then `paintGroup` draws the caption: it returns early when `GetLabelText()` is empty, optionally fills a caption shadow, and then fills the caption shape and its text. Each method declares a `SolidBrush innerBrush` and a `GraphicsPath innerPath`. Both start as null, are built only when `GetShadowEnabled()` is true, are filled before the real shape, and are disposed at the end if they are not null.

The problem is the naming, not the behaviour. "GroupBox" and "Group" do not describe a badge: one method paints the body and the other paints the caption. The word "inner" suggests an inset shape, but these objects are the drop shadow, drawn at an offset behind the shape. Anyone reading the shadow code has to trace the arcs to learn that. The lowercase method names also stand out among PascalCase members like `OnPaint` and `GetShadowOffset`. I'll rename the methods to `PaintBody` and `PaintCaption`, and the locals to `shadowBrush` and `shadowPath` in both methods.

The code hints at a larger cleanup, and I'm choosing not to do it. Both methods build the same four-arc rounded path twice, once for the shadow and once for the shape, and that invites a shared helper that takes bounds, radii and an offset. But the two shadows are not identical. The caption shadow uses `GetShadowOffset() - 1` with `radiusX`/`radiusY`, while the body shadow uses the full offset with `diameterX`/`diameterY`. A helper would have to keep those differences exactly, and it would mix a real change into what should be a rename a reviewer can check at a glance. I'd rather land the rename alone and handle any extraction separately.

The order of drawing is the main thing I must not disturb. `OnPaint` has to keep calling the body first and the caption second, or the caption disappears under the body. Inside each method the shadow must still be filled before the main path; the comment in the caption method relies on that. The empty-label early return stays where it is, so an empty label still paints no caption and no caption shadow. Disposal stays the same: the null checks only change names, so when shadows are off nothing is created and nothing is disposed.

Other code may need to follow. Only this file changes, and any caller or reflection-based lookup that uses the old method names as strings would break without a compile error. These methods are private, so that is unlikely, but it's worth a search for `paintGroup` and `paintOnGroupBox`. The `// Private Methods (5)` count does not change with a rename. Comments elsewhere that mention group boxes may also need updating so they don't contradict the new names.

Since nothing visible should change, the useful test is a rendering comparison. Paint the badge to a bitmap before and after, with shadows on and off, with an empty label and a non-empty one, and require the pixels to match. At minimum, a test should check that an empty label yields no caption or caption shadow, and that with shadows on the caption shadow is offset one pixel less than the body shadow. Those are the details a later cleanup is most likely to break.